Several test classes each carry their own copies of the same helpers: getters for the player's session and game data containers, a routine that captures what an action prints to the console, and their own way of handing one data folder to two separate app starts inside one test. The social tests even keep a private AppDomain key for that folder. The copies drift apart and every new test class has to paste them again. I want the social tests to use one shared set of these helpers from Play, with every assertion and outcome left as it is today.

Right now the social test class defines private static Session and Data properties. Each reaches through ServicesLocator.GameStorageService.PlayerProfile.GetContainer for GameSessionDataContainer or GameDataContainer. It also has a private Output(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the captured text. For the cheat test, which boots the app twice, it stores the data folder under its own constant key, "SocialTests.DataFolder", with AppDomain.CurrentDomain.SetData. Each isolated start then reads it back with a string cast.

The other test classes repeat the same Session and Data getters word for word. The profile-persistence test does its two runs through its own RunFresh path and passes the folder in as a parameter. The achievements tests have their own Saved and Output. None of this is specific to any one class. It is copied because Play, the static helper every test already uses to boot and step the game, never offered it.

So I am putting the pieces on Play. Session and Data become public static getters with the same bodies. Output moves there with the same capture-and-restore behaviour, including the finally that puts the old writer back even when the action throws. A SharedDataFolder property wraps the AppDomain get and set behind a single key. I keep the AppDomain store instead of passing the folder as an argument, as the profile test did. Each start of the cheat test runs in its own Isolated context, and a static field would probably not carry across contexts. The AppDomain data is what survives, and the social test already relies on that. Giving it one name under Play means the profile test can drop its private RunFresh and enter Isolated the same way the cheat test does.

In this file the changes are mechanical. Every Session and Data use becomes Play.Session and Play.Data, including the reflection in TamperLivesDecoy that reads the _livesNumber field off the session. Every Output call becomes Play.Output. CheatFlagIsSavedAndTurnsOffTheSocialFeatures sets Play.SharedDataFolder to a fresh Play.NewDataFolder(), and CheaterIsFlagged and CheaterStartsAgain boot with Play.Boot(Play.SharedDataFolder). The System.IO using goes because StringWriter is no longer used here. System.Reflection stays for TamperLivesDecoy.

The edge worth watching is the single shared key. Before, the social and profile tests could not collide because the social test used its own name and the profile test passed the folder as a parameter. With one key, whichever test set it last wins. That is fine as long as each test sets the folder right before its isolated starts, which both do. Whether two such tests can ever run at the same time still needs a look. Output is the other sensitive piece: the capture is process-wide through Console.SetOut, so the moved version must keep restoring the previous writer exactly as before, or later tests would lose or mix their log lines.

What the tests should pin down is that nothing about the behaviour changes. The leaderboard, Facebook, share and analytics tests must still find the same log strings through Play.Output. The reward-share test must still see lives rise by two and LastRewardShareDate land within a minute of now. The cheat test is the real check on SharedDataFolder: the second start can only report IsCheater as true, with a best score of 0, if the folder written in the first context was read back in the second.